The method that picks a rod or switchgear type from a cell list holds its values in locals named ss and s2, and a quoting helper elsewhere uses ss as well. These names say nothing about what the variables hold, which makes the priority logic hard to follow and review. They should be renamed to say what they mean, with behaviour exactly unchanged.

Right now the method reads the ROD_TYPE form value into ss and the SWITCHGEAR_TYPE form value into s2. If s2 is neither null, empty nor "0", it sets switchView to true and overwrites ss with s2. It then returns ss. The comment already describes this priority, but a reader still has to map ss and s2 back to rod and switchgear by hand. I'm renaming them to typeValue and switchgearType. typeValue fits because the variable ends up holding whichever type wins, not only the rod type. In the id-quoting helper, ss becomes quotedIds.

This is a pure rename. The conditions, the null checks on celllist, the early FEATURE_TYPE return and the switchView assignment all stay as they are. The edge cases to keep are a null celllist returning null, and a switchgear value of "0" or empty leaving switchView untouched and returning the rod type. Existing tests, if any, should keep passing. A test worth pinning covers switchgear "0" against a real switchgear value, checking both the value returned and switchView.